Several comments in Spawner restate what the code below them already says: the class summary, the note that a deactivated spawner spawns nothing, and the note on FindSpawnCell. They add noise and can drift out of date. The wanted outcome is the same behaviour, but with these restating comments gone.

Spawner carries three comments. One explains that the units of its SpawnerData come on its cells from prefabs or Resources paths. One says a deactivated spawner spawns nothing. One describes FindSpawnCell as falling back to the map's cell. Each repeats what the code already shows. ActivateQuestObject just sets _canSpawn. FindSpawnCell's bounds and null checks on spawnCells read plainly. The class body shows the prefab-or-path choice through UNITS_PATH. I want these comments gone so the file doesn't explain itself twice. The same pruning runs through the exporter's header and its helper comments, and probably other files too.

Only comments are touched. The class declaration, ActivateQuestObject, the unit path building and FindSpawnCell keep their code exactly. No behaviour changes, so there is nothing new for a test to pin down. A build, plus any existing spawner tests still passing, is enough to confirm nothing else slipped in.